In the RPG router loop, a local `LastDQTime` is set when the loop starts and again for each dequeued packet, but nothing ever reads it. It is dead state that misleads readers and may draw compiler warnings. It should go, with routing behaviour left exactly as it is.

The router thread waits for `PacketQueue` to exist and then declares `LastDQTime`, setting it to `DateTime.UtcNow.Ticks`. While `RPG_router_stop` is false it dequeues packets and builds `PacketTime` from the seconds and nanoseconds fields. It then writes `PacketTime.Ticks` into `LastDQTime` and `PacketTime` into `RPG.RPG_last_packet_time`. Within the loop as I read it, nothing ever reads `LastDQTime`, which suggests it was meant for an idle or timeout check that was never written. It is a method local, so nothing outside can depend on it, but I still need to confirm no later statement in the method reads it.

I would rather delete it than add a timeout check that uses it, because that would change behaviour nobody asked for. `RPG.RPG_last_packet_time` already exposes the last packet time. Deleting the declaration, the initial assignment and the per-packet assignment leaves the queue wait, timestamp conversion and routing untouched. There is nothing new to test beyond existing routing tests passing and a clean build with no unused-variable warning.